The administrator-warning prompt for the agent's tray menu shows Korean text even when the English UI is active, because its English entry repeats the Korean sentence. English users should see a proper English warning they can understand before choosing to continue.

The string table maps IDs to StringRes pairs, with Korean as the first argument and English as the second, and the class defaults mCultureName to "en-US". For ID_TOOLTIP_MENU_APP_AUTH_DIALOG_SUMMARY both arguments hold the same Korean sentence. That is probably a copy-paste left unfinished, so English users get a Korean warning about running as administrator. The other entries nearby have real English second arguments, which confirms the pattern I am restoring.

The fix is just to put an English translation in the second argument: "Running as administrator may not work properly. Do you want to continue?" The Korean text stays as it is. The dialog is a yes/no confirmation, so the translation keeps the question form. I am not changing how strings are resolved, and no other entry needs to change. A test could resolve this ID under "en-US" and check that it returns the English sentence, and under Korean that it still returns the Korean one.